SombreroUFO carries two misleading names. The field `shotSound` holds the AudioSource returned when the charge clip starts, not the shot sound. The local `radPerSec` in the movement code is computed in degrees per second, not radians. A reader can easily think the shot sound is stopped on death, or apply radian math to a degree value. Both names should say what they actually hold. Behaviour must not change: the same audio is created and destroyed on death, and the UFO moves across the planet exactly as it does now.

`shotSound` is assigned in `doAttack` from `MusicSoundController.playSound(chargeSound, 0.8f)`. It is read in `goDie`, where it is null-checked and destroyed so the charge audio stops if the UFO dies mid-charge. Nothing I can see assigns the shoot clip to it. The name invites confusion with the public `shootSound` AudioClip right next to it. I'll rename it `chargeAudio`. The word "Audio" marks it as the AudioSource rather than the clip, so it doesn't collide with the existing `chargeSound` AudioClip field, which I'm keeping. The field is private, so the rename stays inside this class. I'll still search the project for any reflection or serialized reference, though a private non-serialized field probably has none.

In the update movement, `radPerSec` is `floatSpeed / (planet.radius * 2 * PI) * 360`. That is the fraction of the circumference covered per second, times 360, so it is degrees. It is then scaled by `dot + 1` when facing away from the target, and passed to `Quaternion.AngleAxis`, which takes degrees. The math is already correct; only the name is wrong. Converting the value to radians and back would add risk for no gain. Renaming it to `degreesPerSecond` documents the unit right where `AngleAxis` consumes it.

There are no edge cases beyond making sure every use is renamed. For the field that means the declaration, the assignment in `doAttack`, and the check and Destroy in `goDie`. For the local it means the declaration, the compound multiply, and the `AngleAxis` argument. A compile check covers most of it. A quick play test should confirm two things: the charge audio is still destroyed when a charging UFO is killed, and orbit speed is unchanged.